The Barclays BACS payment file comes out wrong for some payments. A whole-pound net amount such as £815 can be written without its pence digits, which makes it read as £8.15. A sort code stored with dashes, such as 20-30-40, is cut to its first six characters, dashes included. Amounts must always be in pence and sort codes must be six digits, or the bank will misread or reject the file.

Both writers build the 11-character amount field by calling ToString() on a decimal, removing the point and left-padding with zeros. That only works when the decimal happens to carry two places of scale. Nett in the export values overload is not rounded, so a value of 815m prints as "815" and ends up as "00000000815". The payment-form path uses amount.ToString() in the same way, and a whole-pound amount from the database probably hits the same problem there. Formatting with "0.00" always gives exactly two decimal places, so 815 becomes "81500" and 123.45 still becomes "12345". Scaling by 100 and casting would also work, but it is more invasive and could truncate, so I prefer the format string. The old comment about Nett not being rounded no longer holds and needs rewriting.

The sort code is padded and cut to six characters. I will strip "-" before doing that, so "20-30-40" becomes "203040". A test should cover both entry points, the form's CreateBankFile and BACCBankPaymentExport.CreateFile, using a net of 815 and a dashed sort code. Both should produce the identical line with "00000081500" and "203040".